The form's distance matrix field is named `kord`, which reads as "coordinates". It actually holds the pairwise city distances. The comment beside it even calls it the distance matrix. The misleading name makes the form code and its tests harder to read, and it invites mistakes when someone assumes it stores points. The field should carry a name that says it holds distances. Behaviour must stay exactly the same.

In the form, `kord` is a jagged `double[][]` of size `brGradova` by `brGradova`. It gets filled symmetrically with Euclidean distances between the points in `tocke` and has a zero diagonal. This happens both when cities are drawn with the mouse and when they are loaded from a file. The matrix is then passed into `new Algoritmi(...)` alongside `mat_vjer`. Nothing in it is a coordinate. The only hints of its meaning are the trailing comment and the comment on the loop that fills it. I'm renaming the field to `udaljenosti`, which matches that comment and the Croatian naming used elsewhere. That's better than adding more comments, because the name travels with every use. All the assignments and every `Algoritmi` construction site in the form switch over, and the arithmetic stays untouched.

The tests reach the field by reflection through `Ui.Get<double[][]>(f, "kord")`, so the string literal breaks silently. The compiler won't catch it, and it would only fail at runtime. In this test class, `MatricaOdgovara`, the three-city mouse test that expects 50 at [0][1], and the drawing-off run that feeds `IspravnaRuta` all need the new name. In the algorithm tests, the `Novi` helper and the `IspravnaRuta` parameter and locals move to the same name for consistency. The existing assertions already pin the behaviour: matrix length equals point count, every entry matches `Udaljenost`, and routes sum correctly over the matrix. I should still search the whole project for any other "kord" string to be sure none is missed.